The board script and several other UI scripts use cryptic one- or two-letter names (n, ut, t, s, list, bc) that hide what each field or local holds. Rename them descriptively so the frame-counting and texture setup read clearly, without changing behaviour.

Right now BoardScript keeps an int field n that Update increments every frame. When it equals 2, Update fetches the UITexture into a local called ut and sets its uvRect to CheckersRules.size / 10f on each axis. Neither name says what it holds. n is really a frame counter, and ut is the texture component. The leftover "Use this for initialization" comment sits above the field declarations rather than Start, so it just misleads. I'm renaming to frameCount and texture, updating the explanatory comment to match, and dropping the stray comment. I'm not moving the logic into Start or adding a bool flag, because this is meant to be a pure rename.

The same treatment goes to sibling scripts. Frame counters named n become frameCount, for example in dialogContinue and SpriteSizeBetween1. The recursion depth in SpriteSizeBetween1.find becomes steps, which also removes the shadowing of the field n. The saved-mask lists become savedMasks. Nothing outside each class references these private names, so no callers need updating. The only check worth making is that the board's uvRect still gets set exactly once, on the second frame.